Test-framework path redirection should work for any project info object that has a valid primary host, not only one particular concrete implementation. Today it forces a specific concrete type, which is fragile and can fail for other project info implementations.

When `projectInfo.HasValidPrimaryHost` is true, the method checks `CommonSettings.TestFrameworkSubdirectory` for null and then rewrites every path containing the value of `variables["SYS:TESTFW_BASE"]`, a slash and the framework ID to point at that subdirectory. Both accesses go through an explicit `(ProjectInfo2)` cast. Since nothing else needs to change for the code to compile without it, the declared type of `projectInfo` probably already exposes `CommonSettings`, so the cast adds nothing. Worse, it would throw an `InvalidCastException` for any other implementation that reaches this method.

I'll drop the casts and read `CommonSettings` through the declared type. The null check, its error message and the replacement logic stay the same. Callers passing `ProjectInfo2` should see no change. A test should cover a project info of another implementation with a valid primary host and check that paths under the framework base are redirected. It should also confirm that a null subdirectory still raises the internal error.